The generated implementation classes in the Implementations namespace reference `Main.GameInfo` unqualified for their `TypeInfos`. That name can bind to the wrong `Main`, or become ambiguous, depending on what else is declared nearby. Every class should reliably reach the framework's own `Main`, so type lookup keeps working.

Today each implementation class, such as the `AutoRegisterFactory` one for type 16815, returns `Main.GameInfo.GetTypeInstanceInfos(id)` from `TypeInfos`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# resolves `Main` by searching outward through the enclosing namespaces. Any `Main` type in `Implementations` or `SkyrimSE`, or one brought in by a using directive, probably shadows the intended `NetScriptFramework.Main` or makes the reference ambiguous. The getter would then fail to compile or call the wrong type. So I am writing `NetScriptFramework.Main.GameInfo` in full.

I could add a using alias per file or use `global::`, but the plain qualified name is enough and matches the namespace these files already live in. It is also a mechanical edit across many files that mix `nint` and `IntPtr` and tab and space indentation, including ones with hex ids like `0x0f5a`. Every file needs the same edit, and I should search for any leftover unqualified `Main.` uses. A test should pin down that the project builds and that `TypeInfos` still returns the same infos for a given id, such as 16815.